In the stock controller, the private helper that looks up a stock card by its stock code has an English name. The rest of the controller uses Turkish names, such as Etiket, Sayim, SayimDTO, StokKodu, Miktar and Depo. The helper should be renamed to a Turkish name that matches this convention, so the file reads consistently for the team. Label printing and stock counting must behave exactly as they do now.

The controller has one private helper under the Methods region, FetchStok. It takes a stock code and queries BrineriaRepo.Stok.Queryable with SqlWith.NoLock to return a StokKartlari. Both Etiket and Sayim call it twice. The first call is inside the guard, which checks that detay is non-empty and that every detail's stock code resolves to a stock card. The second call is inside the foreach, where the card is fetched again for each detail. The method name is the only English identifier among Turkish ones, so I am renaming it to StokGetir ("get stock"). That keeps the verb-object meaning of the old name in the team's language.

This is a pure rename. The signature, private visibility, return type and query body stay the same, and the four call sites need the same update. The repeated lookup per detail stays as it is, because caching the results would change behaviour and belongs in a separate task. Since the method is private, nothing outside this class can depend on its name, but I still want a project-wide search for FetchStok to confirm no stray reference remains. A test only needs to confirm that Etiket and Sayim still reject unknown stock codes and accept known ones the same way as before. The build itself is the real check for the rename.